The world editor's rule for where an object may be dropped has no test. A position should be accepted only when the object sits fully on the ground and does not overlap another object of the same kind. Without a test, regressions in placement validation go unnoticed.

Placement validity comes from TryConfirmPosition on IWorldObject after a drag, but nothing in this suite checks it. I plan to add a fact test that uses the existing helpers OpenChallenge, PlaceTree and Drag. A local function will drag an object to given coordinates and return what TryConfirmPosition reports. This keeps each check to one line and matches how a user moves and then confirms an object. Calling the validation logic directly would skip the real drag path.

The test first places a tree and checks two spots. At (24, 5) it should be rejected, which I expect is partly off the ground. At (23, 23) it should be accepted. I then confirm through the MobileDragControl found in the scene so the first tree stays in place. A second tree should be rejected at (23, 23), where the first one now stands, and accepted at (0, 0). I still need to check the challenge's ground bounds so these coordinates really test the edges I mean.